The toolbox forms still reach Excel through an older accessor type, ExcelHost.ExcelApplicationAccessor. That accessor is being retired in favour of the project's single shared Excel helper. As long as forms like the "delete empty rows/columns" tool and its sibling forms depend on the old type, it cannot be removed, and two parallel entry points to the running Excel instance stay in use. Every form should use the shared helper instead. Behaviour must not change: centering, help, last-row and last-column detection, undo snapshots, unions and restoring Excel settings should all work as before.

This form removes empty rows or columns. It gets everything from the host through ExcelHost.ExcelApplicationAccessor. On load it centres itself with GetCenterLocation. HasSJ uses ExcelApp.WorksheetFunction.CountA when QD is 7. Command2_Click reads Workbooks.Count and ActiveSheet and caps EndRow and EndCol with GetLastRow(Sht, 0) and GetLastColumn(Sht). It builds DelRg through ExcelApp.Union, sizes the progress bar from Worksheets.Count, and on ExitCode or an exception turns ScreenUpdating (and, on ExitCode, DisplayAlerts and AskToUpdateLinks) back on. Button1 opens help through OpenHelp. None of that logic is wrong. What needs to change is the type it all hangs off.

The work is to retarget each of those calls to ExcelTools.ExcelHelper, keeping the member names, arguments and order of calls exactly as they are. I considered two lighter options: leaving a forwarding shim under the old name, or adding an Imports alias so the call sites read the same. A shim keeps the old type alive, which defeats the retirement. An alias hides which helper a form really uses. Since the other forms are being moved to the fully qualified ExcelTools.ExcelHelper name, I'll write it out the same way here so a search for the old name comes back empty.

The risk is a difference in what the new helper's members do. I still need to check that ExcelTools.ExcelHelper exposes ExcelApp, GetCenterLocation, GetLastRow with the same second argument, GetLastColumn and OpenHelp, and that they behave the same. The cap on EndRow depends on GetLastRow(Sht, 0) returning the sheet's last data row. Its comment says a selection ending at row 500 on a sheet whose data ends at row 120 stops at 120, so a different meaning for the 0 argument would quietly change which rows are deleted. Likewise, ExcelApp has to be the same live Application instance the old accessor returned. Otherwise Union would be called on a different application than the ranges belong to, and the ScreenUpdating resets would be wasted.

Some calls stay as they are on purpose. ExcelBridge.DebugLogSink.SaveRangeForUndo and SaveWorkbookForUndo belong to a separate component and keep their current target; only the range and workbook arguments now come through the new helper. The With block over ExcelApp keeps its implicit members such as .ActiveSheet, .Rows, .Columns and .Worksheets, so only the block's target changes.

Other files need the same treatment. The other forms use more members of the old accessor: SourceFolder, Entries, Keywords, State, ScanFolderFiles, GetWorkbookNames, GetOwnerForm and CloseForm. The new helper has to carry all of them with matching semantics, for example State holding a file array read from index 1 after a scan. I'll search the whole project for ExcelHost.ExcelApplicationAccessor and convert every hit. Only then can the old type be removed without a build break.

The first test is that the project builds with no reference left to the old accessor. The behaviour tests should cover each mode. In selection mode, empty rows are deleted only up to the sheet's last data row, and columns up to its last column. In whole-sheet mode a cell holding 0 or a space counts as data when Check2 is unchecked. In whole-workbook mode protected sheets are skipped, the progress bar reaches Maximum on the last sheet, and cancelling turns ScreenUpdating, DisplayAlerts and AskToUpdateLinks back on. Finally, the form opens centred and the help button still works.